The HID usage and force-feedback capability types in the macOS joystick code use names that are hard to read and don't match the HID and ForceFeedback terms (usage page, usage ID, force-feedback axes). The Xbox 360 driver check also reads a "motor count" that probably isn't the count the force-feedback device relies on, so its warning may not match how vibration actually behaves. I want the device, element-walking and debug-output code to use clear names that follow the HID and ForceFeedback terms, with no change to which devices are detected. The Xbox check should test the count that force feedback really depends on.

Right now this device class reads `Usage.Page` and `Usage.Id` in three places. The first is the top-level scan, which keeps only Generic Desktop game pad, joystick or multi-axis collections and throws when none match. The second is the recursive element walk, which recurses into elements that have children and skips Pointer leaves. The third is the button dump in the debug string. The force-feedback setup checks `capabilities.MotorCount == 0` when the service conforms to `Xbox360ControllerClass` or `Wireless360Controller`, and logs a warning about an invalid motor count.

The usage type and the capability struct are getting clearer names. On the usage type, the fields become `UsagePage` and `UsageId`, which match the HID specification wording. On the capability struct, the force-feedback axis count becomes `AxisCount`. `FFDeviceBase` sizes its value buffer and reports `ValueCount` from that axis count. So the Xbox sanity check should probably test `AxisCount` too. Then a controller whose driver reports zero axes is warned about with the same count that later decides how many values the device has. Whether `MotorCount` stays on the struct at all still needs a look.

I could keep the old names as aliasing properties to make the change smaller. But then two names would exist for one field, and the capability field would stay unclear. A straight rename lets the compiler find every caller. Besides this file, `JoystickManager.GetMatchingDevices` compares element usages, and `FFDeviceBase` uses the capability count and compares against the release result (`FFResult.Ok` instead of `Success`). The usage and capability definitions and the result enum also have to change. I'll search for any remaining `.Usage.Page`, `.Usage.Id` or `MotorCount` uses after the rename.

Behaviour should not change apart from the field the Xbox check reads. The conditions on usage page and usage stay as they are. The Pointer skip and child recursion stay as they are, and the debug text keeps its "usagePage =" and "usage =" labels along with the hex formatting. A test should confirm three things. A game pad top-level collection is still counted, and a device with no matching collection still throws. The button dump text is unchanged. An Xbox-class device with zero force-feedback axes logs the warning, and one with axes does not.